Overlay fields such as page totals only get their final text once the page is done. Today there is no way to draw a field's text at a given spot on the page being drawn. It should land at the right position, on the right page, and not narrower than its box.

Today this field class can evaluate and draw itself through Draw(g, rect, text) and reset for the next record with PrepareNextRecord. But drawing always goes through its own layout flow. An overlay has to be drawn later, once the layout knows where it goes and what its replacement text is. I'll give the field an entry point that takes x and y in twips. It resolves the root layout through _parent.GetRootLayout(), because a field in a subreport still draws on the root page. It builds the rectangle from the field's _width and _renderHeight and maps it with PrintToExport. Then it calls the existing Draw on layout.gPage with _sCustomText, so the text rendering path stays the same.

The width is the larger of _width and a new minimum width. That way an overlay whose text measured narrower keeps the width of its original box and its alignment inside that box. The doubles are truncated to int. The caller in Layout has to set that minimum and supply the position. I still need to check that gPage is live whenever overlays are drawn, now that emfPage may be a plain bitmap. A test should check that an overlay is drawn at the given offset, is never narrower than its minimum width, and shows the replacement text.